When someone types something into the amount box that isn't a valid number in the current culture, such as "1..2", and then leaves the box, the app crashes. Malformed text should be handled the same way as an empty box. It should show "0.00", so the entry is treated as having no amount instead of crashing.

Right now inputAmount_LostFocus turns an empty box into "0.00". Any other text goes straight to float.Parse and is then formatted with {0:N}. The doc comment on the handler already admits that float.Parse throws on text that isn't a number in the current culture. So typing "1..2" and moving focus away throws from a UI event handler. I'll switch to float.TryParse and fall back to "0.00" on failure. That reuses the path the empty case already takes, and the OK handler probably treats "0.00" as no amount and asks for one. Keeping the value in place or showing an error inline would mean new UI. I'll update the doc comment to describe the new behavior.

The same handler appears in the other entry pages, including the new-entry, edit and transfer screens, so each needs the identical fix and matching comments. Tests should type "1..2" into inputAmount on the new-entry, edit-entry, new-transfer and edit-transfer flows. On the new-entry flow, the test should confirm that tapping 确定 brings up the "请输入金额。" prompt one more time. On the other flows, a later valid amount should still save correctly after the malformed input.